The helper module is full of options that no caller uses. Many helpers take flags and extra values that every call site passes the same way: temporary effects, ragdoll avoidance, the ray-target search, vehicle dents, 3D sounds, control helpers, street positions, message boxes and logging. Each flag keeps a branch alive that never runs, which makes the helpers harder to read and to trust. I want each helper reduced to the behaviour its callers actually get, with its comment saying so. Every caller must behave exactly as it does today.

Most helpers here branch on arguments that, as far as I can tell, are always the same at the call sites. Some examples. `addTempFX` stores `scaleFrom`, `scaleTo` and `bRemove`, and the update loop then either interpolates the scale or chooses between `ptfx_remove` and `ptfx_stop`. `avoidRagdoll` keeps `bNoRagdoll` and `bGetUp` per ped. `play3DSound` can skip when the sound is out of range, or block in `waitSound`. `logMsg` takes a path, a size limit and append, time and newline switches. `showMessage`, `toggleControl`, `isButtonJustPressed` and `getNextPositionOnStreet` each carry a mode that is probably never selected. There is also `_lastMouseX`, a field that seems to be unused.

These branches exist for flexibility nobody asked for. Each one has to be understood and kept correct, yet none of it affects the running script. So the work is to collapse each helper to the path its callers take. The catch is that this is only correct if every call site really passes the assumed value. Before I remove a branch, I need to check each caller. For the temp effects, that means `bRemove` is True and the scale values fail the `>= 0` test. For ragdoll avoidance, `bNoRagdoll` is False and `bGetUp` is True. For vehicle dents, `healthLoss` is 0. For the rest: `bWaitEnd` and `bSkipIfOutOfRange` are False, `bEnabledOnly` is False, `bEnable` is False, `nth` and `zOffset` are 0, and `bWait` is True. For `logMsg`, that means time, newline, append, an empty path and a `maxKB` of 0.

I am keeping the parameter lists as they are rather than removing parameters. That way no call site has to change, and the difference stays inside the helpers. The doc comments then record that the argument is fixed by its callers. Tidying the signatures can be done separately, and it would touch many files. The same reasoning applies in the other areas I am simplifying. In the suit helpers, the keep-health and keep-alpha flags go. In the menu, `AddItem` stops taking an insert index and `Close` stops cascading to the parent. Grabbing loses the instant-attach flag. The melee attack loses the charge wait and the facing of the target.

The ray-target search needs the most care. I plan to drop the `extraHandles IsNot Nothing` guard, the `ignoreEnt` check and the `bNeedClearLOS` test. Without the guard, a caller that passes Nothing for the handles would now throw. Without the `ignoreEnt` check, an entity that used to be excluded could become the best candidate. Every caller therefore has to pass a real list, an `ignoreEnt` that is already covered by `bSkipPlayer` or never a candidate, and `bNeedClearLOS` False. If any caller does not, that branch stays. The menu and hotkey code has similar risks: removing the null checks on `_parentMenu` and `_ini` assumes they are always set on the paths that reach that code, and that still needs a look.

Some behaviour must come out exactly the same. `avoidRagdoll` still sets `CanRagdoll = True` and still clears tasks once a ragdoll lasts longer than `maxMs`. The temp-effect loop still removes expired effects, or effects whose entity is gone, with `ptfx_remove(handle, False)`. `logMsg` still appends to the script's log next to the assembly, with the same timestamp format and a newline, and still swallows exceptions. `showMessage` still waits for the opening press to be released before it reads an answer.

A test should call each helper with the arguments its callers use and compare the result with the current code. It should check that a log line gets the same prefix, that an expired effect is removed rather than stopped, and that a ped in ragdoll longer than `maxMs` is cleared. It should also check that `getNextPositionOnStreet` returns the plain nearest street position, and that `isButtonJustPressed` still counts a disabled control. Finally, it should run the target search with the callers' real handle lists to confirm the same entity is picked.